A letter variable that depends on the client company only reacts when the company's legal entity changes. When an owner is added to or removed from the company's owner list, the variable is not refreshed, so letters can show stale owner information. The variable should update whenever the owner list changes.

Right now RegisterEventsEntrepriseClient only subscribes to EntiteJuridiqueChanged, and UnregisterEventsEntrepriseClient only unsubscribes from it. Nothing listens to the Proprietaires collection, so ProprietaireAdded and ProprietaireRemoved go unnoticed. I will keep a field, _currentProprietaires, holding the collection I am subscribed to. On register, I detach from any previously held collection first, then take entrepriseClient.Proprietaires and attach handlers for both events. On unregister, I detach and clear the field. I unsubscribe through the stored reference, not through entrepriseClient.Proprietaires, because the client may have swapped its collection since I subscribed, and I must detach from the one I actually hooked. Proprietaires may be null, so each step is guarded.

The handlers CurrentProprietairesProprietaireAdded and CurrentProprietairesProprietaireRemoved, and the field itself, still need to be declared, probably refreshing the value the same way the legal-entity handler does. A test should add and remove an owner and check that the variable updates. It should also re-register with a different client and check that the old owner list no longer triggers updates.